A GUI rect animation set to play its show animation on awake ends up disabled at Start, so that animation never plays. Hiding without animation, and moving the element, also leave it in the wrong place. And calling ShowWithoutAnim before the component has awakened misbehaves. These panels should appear, hide and move where they are configured to.

At the end of Start the component always sets enabled to false, following the comment that it stays idle until Show or Hide switches it on. That is right for most cases, but when showShowAnimAtAwake is set, the show animation is probably driven from Update, so disabling the component stops it. I make the disable conditional on that flag rather than turning the component back on later. The hide-without-animation path calls transform.Translate(hidePos). Translate is relative and works in the transform's own space by default, so it shifts the rect by an offset instead of putting it at the hidden position. Assigning trans.localPosition = hidePosLocal puts it exactly at the stored hidden spot. The move method has the same problem: it adds del to showPosLocal and hidePosLocal in local space, but then translates the transform, which can apply the offset in a different space. Adding del to transform.localPosition keeps all three in the same space.

ShowWithoutAnim can be called on a component that has not awakened yet, for example on an inactive object, and then its cached references are probably unset. I guard it with the awaked flag and call Awake first when needed. Awake still needs a check that it sets awaked and that running it by hand does no harm if Unity calls it again later. Tests should cover four things: a show-on-awake panel actually animates in, hide without animation lands exactly at hidePosLocal, moving keeps the transform and the stored positions in step, and ShowWithoutAnim works before Awake has run.